In the routine that uploads user data in batches to PlayFab, the local names are misleading. `allData` holds only the current batch, not all of the data, and `countData` is the batch number, not a count of data. Rename them so the batching loop reads correctly, with no change in behaviour.

The loop goes through `data.Keys` and adds each entry to a dictionary named `allData`. When that dictionary reaches `limitUserData` entries, it increments `countData`, calls `SendUserDataPack` with the dictionary and the counter, and starts a fresh dictionary. Any leftover entries are sent the same way after the loop. So `allData` is really one pack, and `countData` is the index of the part being sent. The names suggest the opposite, which makes a reader wonder whether the full dataset is being resent each time. I'll rename them to `pack` and `part`, since that matches the `SendUserDataPack` call they feed into.

This is a purely local rename and nothing outside the method depends on these names. The `>= limitUserData` threshold, the order of increment-then-send, and the final flush for a partial pack all stay exactly as they are, so part numbers still start at 1. Existing behaviour checks should pass unchanged: batches still have the same size and part numbering as before.